Several backend source files need to carry an alternative set of namespace imports and an alternative way of closing model-data connections when a user session ends. That alternative targets a ModelData type exposing a Connection property, which the ModelData currently built does not have. The normal build must stay unaffected: it must still compile, import only namespaces that exist, and close each branch's connection through the existing call.

When the session is torn down, this file takes the model data for Base, Mine and Theirs from modelDataCollection. For each entry that is not null, it calls CloseConnection inside a try/catch. The ModelData in the build has no Connection property, and the comments say its CloseConnection already does that job. The alternative code reads Connection directly and closes it. It also imports namespaces such as AlraNex.Backend.DataContracts.Models.Context and AlraNex.DiffAndMerge.DataContracts.Interfaces, which exist nowhere. If I put any of that in unguarded, the project no longer compiles. So I wrap each alternative import and each alternative close block in a conditional-compilation symbol, OTHER_VERSION, which the build does not define. The existing CloseConnection calls go in the #else branches so the compiled code stays the same.

I use #if/#else rather than a runtime check because the missing members and namespaces are compile-time problems. The other files get the same treatment for their own imports. The manager's logging also gets a guarded variant, since the built ModelData has no DbProvider or Filters; its filter ids come from ViewFilter. The disabled block for the Mine entry reads Branch.Loser where it checks Branch.Mine, so it still needs a look before anyone defines the symbol.

A test should check two things with the symbol undefined. The build succeeds. And a session close still calls CloseConnection once for each non-null branch, skipping null ones, while an exception stays inside the existing catch.